The red-heart cap of four and the tutorial number 2 that gates heart costs are typed in by hand at several places on the map screens: spending a heart, restarting a level, showing the golden-heart buttons, the daily recharge and the options toggle for notifications. If either value changes, the places can disagree, so refills, "hearts restored" notifications and free tutorial restarts would go wrong. Each value should come from one shared definition, and behaviour should stay the same today.

In InterfaceMapLevels, the check that schedules RedShop.ScheduleNotificationHeartsRestored before a heart is spent compares numRedHearts against a bare 4. This happens both on level start and on restart. The restart path and the golden-heart button logic both call StaticData.IsThisTutorialShown(2) to decide whether a normal level is still free. Elsewhere, InterfaceMapValues refills to a literal 4, and InterfaceMapOptions reschedules when the count is below 4. These must all agree. The equality test "== max" means "about to drop below full". The recharge sets the count to exactly the same maximum. If one 4 were changed without the others, the notification could fire on every spend or never fire. So I use StaticData.maxNumRedHearts everywhere instead of adding a local constant in each class. For the tutorial I use mapTutorialNum, so that restart and button visibility key off the same tutorial as the rest of this class. I also want to check that mapTutorialNum really means that tutorial 2.

While I'm here, I'm removing the stray double semicolon on the blue-heart decrement. The comments about "four red hearts" and "tutorial 2" still name the old literals. They stay accurate for now, but they will go out of date if the values change. I should still search the project for any other 4s tied to red hearts, such as the shop and the UI heart icons. A test should pin down several things. Spending from full schedules the notification exactly once, and spending from below full does not. The daily recharge restores the shared maximum. A normal restart costs nothing, and the golden-heart buttons show, until the tutorial is marked shown.